Songs start right away: the first note comes at the very start of play, before a player has had time to get ready. Even a clean recording of the song played into the microphone misses that opening note and ends at 16 of 17 hits, so a perfect run is out of reach. Every song should open with a silent lead-in of one measure before the first note, shown on the sheet as a rest. It should be played once and not again when the music repeats. A flawless performance should then hit every note.

In gameplay, song time starts and the first note is due almost at once. The proof is the microphone test: it feeds a recording of the whole song and still ends with "16 / 17" hits. The player, or the recording, cannot catch a note that arrives before anyone is ready. The sheet shows the same thing. "Au Clair de la Lune" has a single quarter rest, and its measure numbers begin with the notes. The fix is a lead-in measure of silence, drawn on the sheet as a whole rest, so the first note falls one full measure after the start. At the 120bpm the sheet shows, in 4/4, that measure lasts 2 seconds, which is the shift most of these tests need.

I could delay the start of the game clock. That would leave the sheet unchanged and players would have no visible cue. I would rather make the lead-in part of the song itself. It then shows on the sheet, it counts down in the song's own tempo, and score and time keep to one timeline. The catch is repeats. If the repeat jumps back to the start of the sheet, the lead-in rest plays again in the middle of the song. So the jump has to land after the rest. In the sheet test, the playing stick's visit order becomes the first 12 elements, then elements 1 to 10 again, then the rest. The repeat skips element 0, the new whole rest.

In this test file, every timing tied to the song moves forward. The microphone run checks the flames at 3.4 instead of 1.4. The tail-scoring test's hold and release points move from 0.6, 0.95, 1.15 and 1.6 to 2.6, 2.95, 3.15 and 3.6. The win and rating flows wait 14.5 instead of 12.5, and the training test waits 9 before "Finish song". The silence test only moves from 3.5 to 4.5. The point where health first reads 3 probably depends on how misses pile up, so I'll check that value against the real run rather than assume a full 2 seconds.

The outcome to pin down is the whole point: a faithful performance now hits every note. The win screen should read "17 / 17", and the saved best score should agree. I'll check NotesHit and MaxNotesHit on the stored SongScore, not only the screen text, so that display and profile can't drift apart. The score check stays above 0.9 of the maximum.

Other tests need the same care. The credits test drives the same recording through the last level. It should wait 14.5 too. It should also set a new profile's default options and octave 5, so it plays the song the way these tests do. It can then assert that the PerfectAccuracy achievement unlocks. In the song sheet test, the stick loop needs more frames, because the song is now longer. Any other hard-coded song times in the project probably need a look as well.